When a report runs with a date preset and its query has both GROUP BY and ORDER BY but no WHERE, the date filter ends up in the wrong place. The new WHERE is inserted just before ORDER BY, which puts it after GROUP BY. That is invalid SQL, so the report fails. A WHERE has to come ahead of both clauses. For example, a daily grouped count ordered by name should filter to today's rows and then group them. The comment that describes the clause priority also needs to match.

Right now the query rewriting finds the first lowercased occurrence of " where ", " order by ", " group by " and " having ". It then goes through an else-if chain: WHERE, then HAVING, then ORDER BY, then GROUP BY. When there is no WHERE or HAVING but there is an ORDER BY, the ORDER BY branch wins. It splices " WHERE ... < ... AND ... > ..." in at nOrderPos. For a query like "SELECT name, count(*) AS n FROM t GROUP BY name ORDER BY name", the filter lands between GROUP BY and ORDER BY, and the database probably rejects it.

The simplest fix is to swap the two branches so GROUP BY is checked before ORDER BY. I could compare positions and take whichever comes first. But in valid SQL, GROUP BY always comes before ORDER BY, so testing for GROUP BY first is enough. It also keeps the chain readable. The splice text for each branch stays the same. Only the order changes, plus the comment that states the priority.

There is an edge case. IndexOf finds the first " group by " anywhere in the query, so a subquery or a string literal containing it could still be picked up. The ORDER BY branch already has the same limit, so I'll leave it alone. The HAVING branch runs before both and isn't touched.

A test should run a daily preset against a table with rows from yesterday and today, using a GROUP BY name ORDER BY name query. It should check that the exported grouped counts include only today's rows, in order.